Some network requests and buttons only work after a particular window has been opened once. For example, sending CS_RequestRoleData depends on CS_RequestCashData, which WelfareWindow registers. Also, closing all windows right after showing a top message wipes the message before the player sees it. Both should behave reliably.

At present a window's Init, which registers its buttons and network events, probably runs only when the window's factory first produces it. Anything another part of the game relies on therefore does not exist until that window has been opened once. CS_RequestRoleData sending CS_RequestCashData, which WelfareWindow registers, is the concrete case. I want every window made at the end of the ready-window setup by calling GetWindow on each entry of msWindowFactory. Registering those events centrally somewhere else would be the other option, but it would split each window's wiring away from its Init. The cost is that every Init now runs at startup and reads the game's tables. The window tests must load the shipped config table and call Net.Init first. The net test also has to stop using CS_RequestRoleData as its "nobody answers" request and switch to a name that nothing registers.

Separately, CloseAllWindow closes everything in msOpenWindowList, including TopMessageWindow. A message shown just before a close-all therefore vanishes immediately. I am skipping TopMessageWindow in that loop so it fades out on its own. I am also dropping the ShowTopMessage(LOGIN_INFO) overload, which probably has no callers left, though that needs checking. A test should confirm that a top message survives CloseAllWindow and that CS_RequestCashData is available without opening WelfareWindow.